Nothing can be drawn at the moment: the per-frame routine that draws the screen for the current game state just throws a "not implemented" exception (issue 3), so the game crashes on its first frame. Every state needs a proper screen: the title and "Press Start", each menu with the current option highlighted, controls, credits, high scores, the quit prompts, the level intro and next-level cards, normal play with bloom (and the editor view), pause, lost-life, game over, game complete, and the end-of-level stat screen with its counting animation. Without these the game cannot be played at all.

Today Draw_GameStateCheck does nothing but throw NotImplementedException("issue 3"), and every frame passes through it. The fix has to cover every GC.GAMESTATE_* value that GameData.GameState_Current can hold. States with no screen of their own, such as 50, 51, 100 and 999, should show plain black rather than throw. So I start each frame by binding the back buffer and clearing it to black, then branch on the state.

Bloom is the structural issue. Draw_Game calls DrawBloom before the HUD, and DrawBloom reads Bloom_Scene, so while playing I have to bind Bloom_Scene as the target before calling Draw_Game. That only applies outside the editor. In editor mode I call Draw_Editor and print Editor_Text_Statement on top. The render target can also go stale when the back buffer size changes, so each frame I compare Bloom_Scene against PresentationParameters and call MyBloomINIT again if they differ or if it is null.

The pause, quit-from-pause, stat, lost-life and game-over screens should show the frozen game behind them. The obvious way is to call Draw_Game again. I avoid that because its block pass seems to spawn portal particles and play spike sounds, which would keep going while the game is stopped. That still needs a check. Only the playing state writes to Bloom_Scene, so it still holds the last game frame. I run it through DrawBloom again, draw the HUD where it makes sense, and dim the result with Bloom_Pixel drawn at a translucent black. The menu screens instead draw a full-screen texture slot plus the weather, and skip any slot that LoadContent left null. Menu options are numbered from 1 to match GameData.Menu_Option, and the selected one flashes every 8 counts.

The stat screen needs care. G_StatScreen_Counter and G_StatScreen_Item must reset when the screen is entered, so I keep the state from the last frame and reset when the state changes to GAMESTATE_STATSCREEEN. The count should run at game speed, not frame rate, so I advance it by the GLOBAL_COUNTER1 ticks elapsed since the last draw, 16 per tick. There are six items, the coins then five gems, at 249 counts each. That makes 1494, which is under 1496, the value I understand Update_StatScreen_Keys treats as finished and jumps to when a key is pressed. I cap the counter at 1496, clamp the item index to 5, and play "Stat Count complete" once, guarded by a flag, when the count finishes. Each row shows the collected count scaled by its own progress, over the total.

Other edge cases. The level cards display the level number, wrapped back to 1 once it passes MAX_LEVELS, because I believe the init key handler wraps it the same way before loading. The stage name index is clamped to 0..3 and bounds-checked against StageName_Texts. The high score table may be null or have short arrays, so I limit the row count by MAX_LIST_SIZE and by both array lengths. The place of the most recent entry flashes. The pickup icons reuse the HUD's rows in Textures[2], and I skip them if that texture is missing.

Tests should check that every state value draws without throwing, including the states that only clear. The stat counter should start at 0 on every new entry, reach exactly 1496 and never go past it, and play the cue only once. The item index should never exceed 5. The level card should show 1 once the level passes MAX_LEVELS. The high score screen should cope with a null chart. Resizing the window should rebuild the bloom targets.